The special nine-byte search patterns for the two item names, Angler and Thunder, exist only inside one search method. Other code that needs the same patterns cannot reach them. They should sit with the class's other fixed byte patterns, defined once and shared.

Right now the search method builds its eight-byte pattSearch from my1 through my8. It also declares angler and thunder as locals beside it. These two names are matched with their own nine-byte patterns, so the byte after the name has to match too. Because they are locals, nothing outside that method can use them. I would rather move them than copy them: a second copy would let the trailing bytes drift apart. The natural place is the class in this file, next to timerMilliSecondsPattern and fixDirectionsPattern. I keep the bytes and the explanatory comment exactly as they are.

After the move, the locals must be deleted from the search method. That method should then resolve angler and thunder to the shared field. I still need to check whether it sits in the same class and can see the field, or whether it needs a qualified reference. I also need to confirm nothing else declares a local with either name, which would shadow the field. A test should show that both names are still found at the same offsets as before. It should also cover the case where the name matches but the ninth byte differs, which must not count as a match.